Swapping a body part in the robot editor can throw a NullReferenceException when the part has no decal slot for the current type. The exception aborts the part-change routine, so the follow-up selection and change notification never happen. Parts without a decal should swap cleanly.

In BodyPartsGrid's part-swap coroutine, I call GetSwitchDecal(currentType) and immediately call Deselect() on the result. After waiting 0.25 seconds for the new part to load, I call GetSwitchDecal again and call SetAsSelected(). Both calls assume a SwitchDecal always exists, but GetSwitchDecal can probably return null for parts that carry no decal. When it does, the coroutine throws, and mouseSelect.SetPrevious and events.BodyPartChanged() are never reached. DecalsManager has the same pattern, reading decal.currentDecal without a check, so I guard that comparison too.

I would rather guard each call site than make GetSwitchDecal return a dummy object, because null plainly means "no decal here". I still pass the possibly-null decal to mouseSelect.SetPrevious. I need to check that SetPrevious accepts null, which would clear the stale selection. A test should swap to a part without a decal and confirm that BodyPartChanged still fires.